Many of the repeated fields in our Shark protocol message classes carry a type-name string in their ProtoMember attribute that does not match the declared element type. Examples are "Shark.long" on a List<long> and "Shark.SMDFriendUnit" for a class that is nested in GC_DispatchEventList. These strings describe types that do not exist under those names, and they get in the way of building and maintaining the generated messages. The repeated fields should be described only by their tag and declared List<T> type. Their wire format must stay exactly as it is now so that clients and servers keep interoperating.

Every repeated member in this file is a List<T> field that is initialised to a fresh empty list and tagged with ProtoMember(n, TypeName="Shark.X"). The scalar members next to them use ProtoMember with IsRequired, Name and DataFormat, and carry no type name at all. Besides the tag, the only thing the list members' attributes carry is the TypeName string. That string never agrees with the field's actual type. "Shark.long" and "Shark.int" look like C# keywords with a namespace stuck on the front. "Shark.SMDFriendUnit", "Shark.UrlData" and "Shark.SMDAuctionDealRecord" name types as if they were top-level in Shark. In the sibling files those element types are nested, for example GC_DispatchEventList.ShopGoodsInfo or GC_DispatchEventList.GC_SearchFriend_Ret.SMDSkill.

The cause is that the attribute names an element type that protobuf-net has no need for. It already works out the element type from the List<T> declaration. Whether the library version we build against accepts a TypeName property on ProtoMember at all still needs checking. If it does not, these lines are build errors, and the string at best repeats information the declaration already gives. In both cases the string is wrong, so the cleanest fix is to drop it and leave only the tag number. I prefer this to correcting the strings to the real nested names. Correct strings would still duplicate the declared type, and they would break quietly the next time someone moves a nested type. The comment on OwnSkills already warns that relocating SMDSkill changes the field's declared type, and a hard-coded name string would silently fall out of step with such a move.

The main thing to protect is the encoding. Every tag stays the same, including the out-of-order tags 8 to 10 for UrlData, ItemIdList and ItemCountList and the gap before tag 4 on TimeIntervalRecord. No IsPacked or DataFormat is added to the list members. So CaredItemGuids and the other integer lists should keep going out unpacked, with one tag per element, as the comments state. Adding packing or a DataFormat here would change bytes on the wire, so I am deliberately not touching those options. The fields also keep their = new List<T>() initialisers. That preserves two documented behaviours: an absent field gives an empty list rather than null, and deserialising into an existing instance appends to whatever the list already holds.

The same pattern runs across the other message files. That includes the chat and report classes with [ProtoMember(n, TypeName = "...")], such as Params and ParamList as List<string>, and the GC_SearchFriend_Ret members. They all need the same treatment so the codebase stays consistent. Those files have a further problem: some partial declarations of GC_DispatchEventList and GC_SearchFriend_Ret repeat [Message] and [ProtoContract] attributes that presumably live on another partial part. That needs a separate look, but it is not part of this file's edit.

Edge cases to keep in mind are wrapper types whose only member is a list, such as OfflineMsgUnits, which should still encode to zero bytes when empty. There are also byte[] members like FriendCount, which are not lists and must stay as length-prefixed blobs. Parallel lists such as PlayerMatchNumWin and PlayerMatchNumLose also matter, because their lengths stay independent on the wire.

A test should serialise a representative instance of each affected message and compare the bytes with known-good output from the current protocol. The samples should include repeated longs and ints, which must be unpacked, and nested message lists. The test should round-trip those messages and check that the element counts and order match. It should also check that an empty wrapper serialises to an empty buffer, and that deserialising into a pre-filled instance appends rather than replaces.